The Sherpa hint popup on the Stats panel should be dropped from the menus. The Stats screen should keep only the lifetime figures, the level marker, and the Game Center / Google Play and Back buttons. The menu tests should stop expecting the Sherpa to exist.

Today the Stats scene builder makes a SherpaPopup child. It has Sherpa and SherpaBackground renderers plus FactText and LevelText, and a Sherpa button calls Show. The gamepad navigation list for StatsPanel also includes "Sherpa". In the menus tests, TheSherpaShowsAHintAndTheLevelGoingUp saves CurrentLevel 4 and taps Sherpa. It then expects LevelText to go from 3 to 4 after a wait, and expects a fact sentence to appear. Once the feature is gone, that test has nothing to drive, so I delete the whole test rather than adjust it.

In the scene code I remove the popup construction and the button, and cut the gamepad list down to "GooglePlay" and "Back". I also trim the Stats comment so it no longer mentions the Sherpa. The SherpaPopup component and the "Stats.Sherpa" localization key may now be unused, which probably needs a look. The remaining LabelsAreLocalized test and other Stats coverage should still pass without the Sherpa.